The clock-settings change handler in the countdown settings dialog keeps the incoming settings in a local named pCoordSpinner, which has nothing to do with clocks. Readers get misled about what the value holds. The name should say what it is, with behaviour left exactly as it is.

In OnClockSettingsChanged, args.NewValue is cast to ClockSettings and stored in pCoordSpinner. When it is not null, the handler first sets clockPreview.ClockSettings to null and then to the new value, so the control sees a real change and redraws. It also starts the one-second DispatcherTimer if m_timerPreview is still null. The name reads as if it came from unrelated spinner code, and that makes the handler harder to follow. I am renaming the local to pNewSettings, which matches its role as the incoming property value. The cast, the null check, the clear-then-assign sequence and the timer setup all stay as they are.

A similar mismatch sits in the registry lookup elsewhere, where strDecimalString holds the "SettingsPath" value. I am renaming that to strSettingsPath in the same pass. Both renames are local-only, so no callers need to change. The preview should still refresh when the same instance is assigned again.